Two tests in ScreenTests, the settings-screen test and the music-fade/sound test, each open with the same block. It clears the MusicManager and SoundManager singletons and builds a MusicManager object with two AudioSources plus a SoundManager object. The copies can drift apart, and each new audio test would copy the block again. Please consolidate this audio scene setup so both tests share one definition. Test behaviour and assertions must stay exactly as they are.

Right now both SettingsScreenSetsFrameRateMusicAndSound and MusicFadesInTheSceneTrackAndSoundsPlay start by nulling MusicManager.s_this and SoundManager.s_this. Each then creates a "MusicManager" GameObject, adds two AudioSource components and the MusicManager component, and creates a "SoundManager" GameObject with a SoundManager. Each keeps the MusicManager reference for later assertions. The block is word-for-word the same in both tests. Its only output is the manager, because the SoundManager is reached through its singleton.

I'll pull the block into a private static helper in the test class that returns the MusicManager. Each test then needs one line. I'm choosing a plain static method over a constructor-based fixture because not every test in the class wants audio objects. Building them for all tests could change how the other tests see the singletons. A helper keeps the setup opt-in and in the same order as before. The singletons are still reset first, then the two AudioSources are added before the MusicManager component, because MusicManager probably looks up its sources when it is added. The comment on the settings test moves down to sit above the test itself, and the helper gets its own short comment saying it builds the scene's MusicManager (two players) and SoundManager.

Nothing outside this file needs to change. No new test is needed. The existing assertions on music fading, the player stopping and sounds being suppressed must still pass unchanged, which shows the helper reproduces the old setup exactly.